The host's per-gunner status line reports "lamp off" both when a weapon visual's lamp is dark and when the visual has no Light at all. The report should tell these apart, so a missing lamp is not mistaken for a lamp that is merely unlit.

Right now the summary walks each PirateWeaponVisual on a boat and collapses its lights to one boolean: `Any(l => l.intensity > 0)`. On an empty collection `Any` is false, so a gunner with no Light components prints "lamp off", exactly like one whose lamp exists but has zero intensity. Tests that read this string cannot tell a visual that never spawned its lamp from one that switched it off. That matters when checking which weapon tiers carry a lamp.

I'll keep the full array from `GetComponentsInChildren<Light>(true)` instead of reducing it straight away. Then I pick among three words: "none" when the array is empty, "lit" when any light has intensity above zero, and "off" otherwise. The format string and the rotor and minigun parts stay as they are. Any assertion that now expects "lamp off" for a lampless weapon probably needs a look. A test should cover all three states.